The message-reading code uses a misspelled private helper name, ParseEmptyNodeReminder, where "Remainder" is meant. The table-row parser also names things tbld and tbli, which are hard to read. The writing side and a few client helpers have the same kind of cryptic local names (demt, rpr, rm, fep, tb, val). I want these renamed to plain, descriptive names so the reader and writer are easier to follow and to keep in sync. Behaviour must not change at all.

The helper that checks a node is empty or holds nothing but allowed content is private and has three call sites: the param node, the table item node "i", and the "result" node. Its name says "Reminder" when it means "Remainder". ParseTableItem builds one DataTableRow from the attributes of an "i" element and appends it to a list of rows, but the parameter is called tbld and the row tbli. The decode step, the width checks against dim, and the order of operations are all fine. Only the names get in the way.

I'll rename the helper to ParseEmptyNodeRemainder and update all three callers. I'll also rename tbld to rows and tbli to row. Since the method is private, nothing outside the class can depend on the old name. I considered a broader cleanup, but I'll keep this to renames only so it can be reviewed as a no-op. Other parts of the code use the same names for the same things: the writer's table loop becomes table and row, the response cast becomes resp, and the client table readers become table. Keeping the reader and writer vocabulary aligned is the real point. The TryGetParam interface parameter goes from p to key. That only matters to callers that use named arguments, and that probably needs a quick check.

Every rename must be applied consistently. The unchanged exception messages, such as "Invalid table item width.", and the post-increment on cols show that no logic moves. Existing round-trip tests of params, tables and results should pass unchanged. If they don't cover them already, a test should pin that a non-empty "i" node is still rejected and that a row of the wrong width still throws.